In Clothes, the flag that decides whether worn pieces get re-applied at the end of the setup loop is just called `made`. It tracks whether any entry produced a new piece during this call. The bare name reads like it's about the current entry. It should have a name that says it covers the whole call, so a reader doesn't misjudge when Rewear runs.

The loop walks over entries. When an entry has no item yet, it calls Make, skips the entry on null, and otherwise sets the flag and, if ZNetScene.instance is not null, registers the prefab with ZNetScene. After the loop, the flag gates Rewear. The comment already says the flag records whether this call made any new piece. But the name `made` sits right next to `entry.item = Make(...)`, so it is easy to read as "this entry was made". That reading could lead someone to reset it per iteration or move the Rewear check into the loop.

I'll rename the local to `anyMade`, both where it is declared and set inside the loop and where it gates Rewear. The name then matches the comment, and the logic stays the same: it starts false, becomes true only on a non-null Make, and Rewear is called once at most. The change is purely a rename, so there is no new behaviour to test. Existing coverage, if any, of "Rewear only after a new piece" should still pass.